The package relationship item type is named `m`, a single letter that says nothing about what it is. Code that walks the package's parts (workbook, sheets, drawings, charts, user shapes) is hard to read and maintain. The type needs a descriptive name everywhere it is used, with no change in behavior.

The static `a` method that reads a chart part takes its relationship item as `m A_1`. When the chart space has `userShapes`, it looks up a second `m` through `GetById` and passes that to `ChartShapeReader.ReadCharts`. The same opaque type name appears in the chartsheet reader, `DrawingPartHelper.ReadDrawing`, the VML note reader, `ChartShapeReader`, and the workbook reader, where it is returned by `GetByPartName`, `d`, and `GetFirstByContentType`. Since the type represents an item in the package with its relationships, I am renaming it to `PackageItem` and updating every parameter and local that uses it.

I am keeping this a pure rename. Odd member names such as `b()` and `d()` stay as they are, because renaming them would widen the change. In this method only the parameter type and the `userShapesPart` local need to change, and the null checks stay the same. Because other files construct and pass this type, any remaining reference to `m` will fail to compile, so I need to check the whole project. Behavior is unchanged, so the existing tests for opening workbooks with charts, chartsheets, and user shapes should pass without changes.